The Models code builds car/position objects from API responses and passes the Direction attribute through a null check plus a cast to double. Other files in the project carry similar redundant casts. The wanted outcome is the same behaviour with simpler, cleaner code that is easier to read and maintain.

Where the Models code builds an object from a list item or from a single-item response, it passes Direction as "is null ? null : (double)Direction". That only makes sense if Direction is something other than a nullable double. The argument it fills probably already takes a double?, and Direction is probably already double?. If so, the conditional and cast give back the same value, and I can pass Direction straight through. I still need to check both types, because if Direction is a float? or a decimal? the cast does real work. Null must still reach the constructor as null, not become zero. That is unlike Velocity, which keeps its "?? 0" default.

This is a cleanup across several files. In the other files I drop the casts on AccountId, ExpiresIn, the cancellation token and the notification dictionary lookups, and I remove a no-op Select(...).ToArray() after Split. Before each one I confirm the source type already matches the target, because removing a cast that really narrows a value would change behaviour or stop the build. A test should check that a null Direction stays null and that a non-null Direction keeps its exact value, for both the list path and the single-item path.